The goal trigger script does not compile against the current project. It pulls in several namespaces that the project no longer relies on: MatchEnums, com.ootii.Helpers, PbMethodLib.Proto and grepgame. It compares the goal side against GameSide.LeftSide, a value that no longer exists. It tests a goal part named TipPart, while the goal parts are TopPart, MidPart and BottomPart. It also calls the sound manager as a bare global. The script needs to build again and keep its behaviour: the post-hit sound still plays, and the top, middle and bottom deflections still work the same for both sides.

Right now GoalTriggerScript resolves its types through imports from MatchEnums, com.ootii.Helpers, PbMethodLib.Proto and grepgame. It checks `mSide == GameSide.LeftSide` in four places: once to pick between pointGoalA1/A2 and the other side's waypoints, and three times to set the deflection angle range. Its first deflection branch tests `GoalColliderPart.TipPart`. It plays "post_hit" through an unqualified `GGSoundManager` when the ball shadow comes within 0.7 of the line between the two goal waypoints. The rest of the codebase is settling on one side enum with values `GameSide.A` and `GameSide.B`. PlayerControllerScript, PlayerScript, GoalKeeperAI, BlinkDribbleAbility and TeamFieldRange are all moving to it. The sound manager now lives in the `weldarel` namespace. That leaves this file with names that no longer resolve.

My fix is to drop the stale imports and map LeftSide to A. This mapping matches the rest of the codebase, where A faces right and uses pointGoalA1/A2. I'll change TipPart to TopPart, the name that goal part actually has. I'll qualify the call as `weldarel.GGSoundManager.getInstance().playSFX`. I could add `using weldarel;` instead, but one call site doesn't justify it, and the qualified name makes clear which manager is meant. The new manager does nothing when isSFXOn isn't 1, and it checks that the clip loaded from Sounds/ before playing it. So a missing "post_hit" clip shouldn't throw.

Deflection logic and impulse multipliers stay as they are. Only the identifiers change. Utils and Waypoints probably come from an imported namespace, so I still need to confirm they resolve without the removed usings. To test it, hit each goal part on both sides and check the angle ranges. For the top part on side A, the range should be between -r90 and -r90-r30. Also check that a near-post contact plays the sound once.